When an incoming message has a group address in its Cc or Bcc header, converting it to an InMail fails. The cast to MailBox throws an InvalidCastException, and nothing catches it. The To field already handles groups by expanding them into their member mailboxes. Cc and Bcc should do the same, so that any message with a group recipient in those fields can still be read instead of crashing.

At present the To recipients are built by walking each MailAddress and calling GetMailboxes() on it, which expands groups. Cc and Bcc are handled differently. In the first conversion path each entry is cast straight to MailBox. In the second path the foreach declares the loop variable as MailBox, which performs an explicit cast. A group entry is a MailAddress but not a MailBox, so both paths throw InvalidCastException. An existing comment already notes that the surrounding catches do not handle this. The cause is simply that groups are never expanded for these two fields.

I could repeat the nested-loop pattern used for To. A shorter route is to flatten with SelectMany over GetMailboxes() and keep the existing loop bodies. The residual cast to MailBox and the typed loop variable then always succeed. Because SelectMany is a LINQ method, I have to confirm that System.Linq is imported in this file. I am fairly sure GetMailboxes() on a plain mailbox returns that mailbox itself, since To relies on the same behaviour, but I will check it. An empty group should add no one. Tests should feed a message whose Cc and Bcc hold a named group with several members, alongside plain addresses, through both conversion paths. They should assert that every member appears with the right address and name and that no exception is thrown. The stale comment about the crash also goes.